Converting a delivery note into an invoice from the DC-to-invoice screen does not work reliably. Selecting a pending note and carrying it into the invoice grid trips over column lookups, the order date and offer handling, so a note may never get billed or marked as converted. Product offers applied during POS billing have no automated coverage either. I want a pending delivery note to flow through to a saved invoice and be flagged as converted. I also want a product offer's discount applied to a POS bill and recorded against it, with both paths covered by UI-level tests.

Right now the sales job tests create bills through the `Bill` helper, which saves them with an empty `Paydet`. So every helper bill is posted with no payment detail at all. Nothing in this test class drives the DC-to-invoice screen (`DCtoInv`), and nothing exercises an offer in `POSNEW`. That is why breakage in those screens has not been caught.

In `DCtoInv` the pending-note grid is read by column name, and the names are not spelled the same way. The selection loop reads `Cells("ID")`, the layout code hides `.Item("id")`, and the payment grid setup mixes `PAY_COD` with `PAY_cod`. I'll use the exact spelling, `Id` and `PAY_COD`, everywhere, so the lookups do not depend on how forgiving the runtime is about case. The order date is set by assigning a date to `DtpOrdt.Text`. That goes through text parsing, so I'll assign `DtpOrdt.Value` directly. In the offer section, later code probably reads columns of `OfferDt3` such as `OM_ID`, `om_dis`, `oe_srt` and `Description` that the table does not always have. I'll make sure each of those columns exists as a string column before the loop over `OfferDt2` runs. That is simpler than guarding every later access.

The delivery-note test builds a note with `ClassBilling` and `Billtype = 2`: product S2DI, quantity 2 at 11, total 22. It saves the note with `UpdateOFFERBill` and then opens the screen from the menu item. It fills in the customer, runs the validating handler, and clicks the customer button to load the pending notes. One snag: under Mono the `Sel` column is added to the bound table after binding, and the grid only shows it once the table is bound again. So the test rebinds the grid, ticks `Sel` on the row whose `DCNo` matches, and sets the current cell before clicking `BtnPexit`. The test then checks that the invoice grid holds S2DI at row 1, column 1, and that `LblNet` reads 22. After that it prints with modal forms auto-closed. It asserts that `sh_conflg` on `dcsalhead` is 1 for that note, and that the newest `salhead` containing S2DI has amount 22.

The offer test sets up an offer and a link in `offermas` and `offerlink`: a 10% discount valid from yesterday to tomorrow, linked to product S2OF. Both inserts are guarded with `not exists`, so reruns do not duplicate them. The test enters the product in POS, opens the cash payment, and expects `Lblnet` to read 45, which is 50 less 10%. It pays 45 and confirms. It then checks that the saved detail line has `sd_disper` 10 and that `saloffer` records the offer name against that bill. The intent is to pin the offer both on screen and in the stored data.

I'll also give the `Bill` helper a real payment row: code C001, with rate and amount equal to quantity times rate. That way helper bills carry a settlement like bills made in the screens, and payment-side data read later is not empty. The risk is that an existing test relied on unpaid bills. I should check that before I rely on it.

A few edge cases matter for the asserts. Both result queries take the latest `salhead` by `sh_id` for the product, so they depend on S2DI and S2OF being used nowhere else. The row selection uses `Single()`, so a duplicate note number would fail the test loudly rather than pass by accident. I also need to keep the `CloseModalForms` reset inside `Finally`, so a failed print or payment does not leave later tests auto-closing dialogs.